The lexer reports errors badly. An unclosed comment prints a message but exits with code 0, so scripts and build tools treat the failure as success. An unclosed string literal prints nothing at all and just yields an empty token. Line numbers also drift after a string literal that spans several lines. Lexical errors should be visible, should end with a failure exit code, and should report correct line numbers.

When a comment is never closed, the lexer prints "(LEXICO) Error: Comentario sin cerrar en línea" and then calls System.Environment.Exit(0), which signals success. Unterminated string literals are worse. Both paths, the one where posterior == -1 and the outer else, set temporal.tipo to tipotoken.ninguno and return with no message, so the failure shows up later as some confusing downstream error. I'll print "(LEXICO) Error: Cadena sin cerrar en línea" with this.linea on both paths and exit with 1, matching the comment case. Other readers and error paths across the project are moving from Exit(0) to a nonzero code as well, so this keeps the behaviour consistent.

The line counting after a valid string is broken in two ways. First, it sets pos_actual to posterior + 1 and then takes a Substring starting at pos_actual with length posterior - pos_actual + 1, which is always zero, so nothing is ever counted. Second, it searches for the two-character escape "\\n" instead of a real newline. Fixing only the substring bounds would still count the wrong thing. So I'll count real "\n" characters in temporal.valor_real, which probably already holds the literal's text. I still need to confirm that valor_real keeps embedded newlines and not an escaped form. A test should lex a string spanning two lines followed by a later error, check the reported line number, and check that an unclosed string exits with code 1.